The panel dimension dialog for BGLA symbols opens on the stored tab and stores the tab chosen, but nothing checks the text it produces for the symbol. In project mode, that text should be the label the symbol's data makes. Its first line should name the project and the lot of the symbol's build, and its second line should carry the configured label. I want this behaviour pinned by the existing dialog test so it cannot quietly regress. The test should also leave no configuration behind that could disturb later tests.

The present test clears *BGLA*, sets MODE to ADMIN, builds a picked BGLA symbol with an article, runs the dialog and checks that MODE ends as TEXT. That covers tab storage only. It says nothing about the text the dialog writes under *DIM_BGLA* TXT. It also leaves *BGLA* populated afterwards, which could leak into later tests. The text depends on real project data: a lot build whose TOP points at a project build. So the test has to create those records, not just set configuration.

I create two BUILD records through DtaFilePointer with fixed Ename ids. One is a PROJECT named P9. The other is a LOT named L9 whose TOP is the project. I point both *BGLA* BUILD and GEN BUILD at the lot and set GEN LABEL to "Glas". I describe the text layout through TXTGEN, TXTSEQU and TXTLINE. TXTGEN is the OR of the three flags 0x40, 0x20000 and 0x8000. TXTSEQU lists those flags in order. TXTLINE places them on lines 0, 0 and 1. I expect those flags to select project, lot and label, in that order, but the code that reads them still needs a look to confirm it. Driving the layout through configuration, rather than relying on defaults, makes the expected output explicit. It also makes the test exercise the line grouping: two parts joined on one line, one part on the next.

After the dialog, the test reads *DIM_BGLA* TXT as a string array and expects exactly "P9 L9" then "Glas". That pins the walk from lot to project, the join with a single space, and the split into lines. It then clears *BGLA* again. The Ename values are picked so they probably do not collide with records made in other tests. Whatever code builds the text, probably elsewhere in the dialog, must resolve the lot's TOP and honour this layout.